Several legacy methods, such as `InitializePluginInternal`, carry Obsolete attributes marked as errors. Any derived class that still overrides or calls them fails to compile, which breaks existing plugins and services. They should produce warnings until their announced removal versions, so consumers can migrate to the async replacements over time.

Right now `InitializePluginInternal` has `[Obsolete(..., true)]`, so any code that still uses it is a compile error, not a warning. The same holds for `Shutdown` and `ProcessErrorInternal` in the other types. The messages say removal comes in 3.0.0 or 4.0.0. That means these members are still meant to exist and be usable until then, but the error flag blocks every consumer now. I could delete the methods outright, but that breaks consumers just as hard and ignores the announced schedule. The `EditorBrowsable` attributes already hide these members from casual use, so a warning is the fitting level.

My fix is to flip the flag to false on each affected member and keep the message text exactly as it is. I need to check that the rest of the project has no other members with the same error flag. I should also check whether callers inside the library now raise warnings that the build treats as errors. A test should confirm that a subclass overriding `InitializePluginInternal` compiles with only a warning.